Two problems show up in tech view. In the underside sequence, the lid does not hold still while it is raised. When it lowers, it does not reliably start from fully raised. After the sequence ends, the lid animation keeps running. Separately, if hotspots are hidden and then shown again before their fade-out finishes, they can end up hidden. The lid should stay fully raised, lower cleanly from the top and then stop. Hotspots that are shown again should stay visible.

In Awake, TechViewController sets the lid state ("Take 001") to WrapMode.PingPong, so that LowerTechView can play it at speed -1. During the roughly 10.8 seconds the lid is up, PingPong makes the clip bounce back and forth instead of holding the raised pose. LowerTechView then reverses from wherever the clip happens to be. It only jumps to the clip length when the time is exactly 0.

I'll switch the wrap mode to ClampForever. That holds the last frame and still allows reverse playback. One catch is that under ClampForever the state's time keeps growing past the length while the lid is held. Reversing from there would keep the lid up for that extra time. So LowerTechView must also jump to the length when the time is greater than the length. Another catch is that ClampForever never stops on its own, so after lowering the state would sit at time 0 and keep "playing". I'll stop the TechView animation in the completion branch where the airflow is stopped and deactivated. That also rewinds it, so the next sequence raises the lid from the start. The doc comments that say PingPong need updating too.

In the underside test, I'll read the lid time 0.2 seconds after lowering begins. It must fall between length - 0.2 and length, and "Take 001" must not be playing once the sequence is done. For hotspots, I'll add a test that hides them, shows them again 0.2 seconds later, waits, and checks that BrakesHotspot is active. The fade-out completion in HotspotsController probably deactivates them regardless of a newer show request. That still needs a look.